On the teaching management page, each plan's summary shows its learner counts with the "in progress" and "not started" numbers swapped. A plan with one enrolled learner who has not begun shows 1 under in progress and 0 under not started. The teacher's own plan view shows the opposite. Both views should agree, and each number should sit under the label and status link it belongs to. Otherwise teachers cannot trust the summary.

This handler builds the bottom strip of each plan card. It has four entries: enrolled (`allcount`, status=0), completed (`completecount`, status=1), in progress (`Teach_jxz`, status=2) and not started (`Teach_wks`, status=3). Right now the in-progress entry prints the local `noout` and the not-started entry prints `dt.Rows[0]["notcount"]`. The labels and status links are correct, but the two values are attached to the wrong entries. So a learner who has not started yet is counted as in progress here, while the teacher's own plan view places them correctly.

The labels, `Teach_*` keys and status query values already agree with the list page they link to. So I leave them alone and swap only the two values: `notcount` goes under in progress and `noout` under not started. I have not re-derived how `noout` is computed earlier in the method, and this fix does not need it. The pairing follows from what the other view shows. Flipping the status numbers instead would also change which learners the links list, so that is the wrong fix. The enrolled and completed entries and the report link stay as they are.

Alongside this, the teaching management page hands the org script the organization ID rather than its name, so this handler can be reached with a real `orgid`. The test should fetch both the teacher's plan view and this handler for the same plan, with one learner who has not started. It should assert that each shows 0 on the status=2 link and 1 on the status=3 link.